When a query groups a set here, the code appends each key field directly to the query's group-by list. The group is never registered the way the regular GroupBy handling registers one, so later references to the group's key do not go through the normal group-key path and can resolve differently from the same query written elsewhere. Grouping on a set should go through the regular group-by handling, with the group registered under the set's alias, and a single-field key should be read back through the group's key. Key objects with several members must keep working.

Right now the handler loops over GetKeyParts(key), converts each part with ToField, which requires every part to be a field, and adds it to state.Query.GroupByToUse. That produces the right GROUP BY columns, but it bypasses HandleGroupByExpression completely. Nothing is registered in TrackedMappings for the set's alias, and a key of one field stays as the raw key expression. Anything that later uses g.Key therefore re-converts that expression on its own instead of resolving it through the group, which is where the inconsistency comes from.

My plan is to build a GroupByExpression over a TranslatedSetExpression of the current state. Its Alias is state.Query.Alias and its GroupByListLambda is a lambda over the key rebuilt from field nodes. I register it with AddGroupByExpressionForAlias and then run it through HandleGroupByExpression, so the group-by handler fills in the query's group-by fields itself. Rebuilding the key needs a small helper. If the key is its own single part, it just becomes ToFieldNode(key). Otherwise I recreate the NewExpression (with its Members when it has them) or the method call, with each argument swapped for its field node. I could keep the manual GroupByToUse loop and only register the group next to it, but then the group-by list would be built in two places and could drift apart, so I let the handler own it.

After handling, if groupBy.Key.HandledProjectionLambdaBody is an EntityFieldExpression, the key is a single field, and I replace key with a GroupByKeyReferenceExpression on the group's alias before creating the grouping parameter and its GroupReference. For key objects I keep the key as it is, because its members are already field nodes. To make the reference usable where a field is expected, TryToField has to recognise a GroupByKeyReferenceExpression, run HandleGroupByKeyReferenceExpression on it, and take the FieldObject of the resulting EntityFieldExpression. That cast assumes the reference always resolves to a field. That only holds for the single-field case I create it for, so I need to confirm that nothing else feeds a multi-member reference into TryToField. The generic dispatcher also has to route Projection expressions to HandleProjectionExpression. I expect handling the group brings those through, but that needs a check.

Tests should cover grouping on a single field, selecting g.Key and an aggregate. They should also cover grouping on an anonymous object and on a constructor call with no member info, checking the GROUP BY columns and the values read from the key. A key part that is not a field must still raise ORMQueryConstructionException.